This file and many sibling files import LORVAVEX.PROCNASA.GLOBAL as if it were a namespace, but it is probably a type. The project should build again, with the shared GLOBAL members usable unqualified, as the code already expects, and with behaviour unchanged.

Right now the file imports LORVAVEX.PROCNASA.GLOBAL with a plain using directive. If GLOBAL is a class, which I believe it is, C# rejects that, because a plain using directive only accepts namespaces. Even if it were accepted, the unqualified references to GLOBAL's members in the body would still not resolve. I could prefix every use with GLOBAL, or add an alias, but that means editing many call sites in every affected file for no real gain. Switching the directive to using static fixes it in one place per file and keeps the body untouched.

Edge cases: using static brings in only static members and nested types, so I need to check that nothing here depends on instance members. A member of the class itself, or an inherited one, takes precedence over an imported one. Imported names that clash with names from other static imports or from namespaces can become ambiguous, so I'll check that too. The same directive appears in many sibling files, so all of them get the same edit. One of them also needs its namespace corrected from ContaNetCore to Core, to match the ContaNET.Core.DataLayer import used here. Verification means the whole solution compiles with no ambiguity errors and any existing tests still pass unchanged.